The shooting routine in SimpleMover uses cryptic abbreviations for several local values read from the "Shoot" settings: rate of fire, energy cost per shot, and the random vertical spread. Names like these make the fire-rate timing, charge check and spread calculation hard to read and easy to misread when tuning weapons or tracking down bugs. The locals should have descriptive names that match the settings they come from, with the shooting behaviour itself left exactly as it is.

In _shoot, the values come from connector["Shoot"] and are stored in locals named rot, epe and ptc. rot holds RateOfFire and sets shootTime as 1f/rot. epe holds EnergyPerShoot and is used twice: in the guard that lets a shot fire when charge is -1 or charge minus epe is at least zero, and in the later subtraction when charge is not -1. ptc is the random pitch offset passed with yaw into Quaternion.Euler. rot reads like "rotation", which is misleading next to a Quaternion, and epe and ptc mean nothing without tracing them back to where they are set.

I am renaming them to rateOfFire, energyPerShoot and pitch, so each name matches its settings key or its role next to the existing yaw. The values, the conditions and the arithmetic stay the same. The other locals, range, damage, charge, impactForce and spreadAngle, already have clear names, so I leave them alone. I am not pulling these values into fields or a settings struct, because that would change how the method is organised, and all I want here is readability.

All three names are locals inside _shoot, so nothing outside the method is affected. I only need to catch every use: epe appears in both the guard and the deduction, and rot feeds shootTime. A test should confirm that firing still follows the same timer interval, that energy is not used up when charge is -1, and that shots are still blocked when the remaining charge is below the per-shot cost.